The item panel's opening code uses a local flag named `opended_on_right`. That name is a misspelling. It makes the code harder to search and to read, and it does not match the field `openedOnRightSide`, which it feeds. Please correct the spelling wherever the local appears in the open routine. Behaviour must stay exactly as it is today: same placement choice, same layout toggling, same handling of blocked objects. Nothing outside this method refers to the local, so the fix stays contained.

In the panel's open routine, a local boolean starts false. Four checks OR into it, one for each side of the main UI canvas. Each check asks whether a 180-unit ring around `ScreenPoint` would cross half the canvas width or height. The flag is copied into `openedOnRightSide`. When it is false, the panel is placed at `ScreenPoint`. It also decides which of `CircleLayoutGroup` or `VerticalLayoutGroup` is enabled, and what each element receives through `SetBlockedObjectsToDown`. The only fault is the local's name, `opended_on_right`, which should read "opened".

The fix is a plain rename to `opened_on_right` at every use inside this method. That covers the declaration, the four `|=` bound checks, the assignment to `openedOnRightSide`, the `if` that sets `transform.localPosition`, the two layout-group toggles and the loop over `elements`. I am keeping the snake_case style rather than switching to camelCase to match `openedOnRightSide`. That keeps the edit to spelling only, and it avoids a name that sits too close to the field. I will not touch any comparison or the 180 offset, so the example in the comment, width 1080 and x 400 giving a column, still holds.

The risk is missing one occurrence. A missed one would fail to compile, so it cannot slip through unnoticed. A quick search of the project for the old spelling should confirm no other reference, since the name is method-scoped. Behaviour is unchanged, so there is nothing new to pin down in a test. At most, an existing check can confirm that a point near an edge still opens the vertical column and a central point still opens the circle.